In the tap helpers, Tap(string), Tap(GameObject) and Look each declare a Vector2 size local only to receive an out parameter that is then ignored. The clutter hides what these methods do. They should read cleanly and keep exactly the same behaviour.

Today ScreenPoint and Through both return a nullable screen point and also hand back a size through an out Vector2. Tap(string), Tap(GameObject) and the Look filter all need only the point. Each of them declares a throwaway size variable, and in Look that variable is captured by the Where lambda, so every call writes into one shared local. I want to use C# discards with out _ in all three places. That keeps the call signatures as they are and removes the dead locals. I would rather not add overloads of ScreenPoint or Through without the out parameter, because that grows the API just to tidy up three callers.

Discards need C# 7, so I should check that the project's language version allows them. Behaviour stays the same: Press still gets the same Vector3?, and Look still keeps the objects for which Through is not null. No new test is needed. Any existing tap or Look tests should still pass unchanged.